On the screen keyboard, pressing a letter key can trigger the wrong button once any earlier button has no text or shows an image. Hotkeys should always fire the button whose label starts with that character, whatever order text, empty and image buttons were added in.

Right now hotKey and multiplyers are parallel lists that fall out of step. Buttons append to multiplyers, but only a button with non-empty text appends its first character to hotKey, and image buttons add nothing to it at all. The existing comment even says index i lines up only when all earlier buttons have text. So if an image or empty button comes first, every later character in hotKey sits one index too low. Whatever looks up button i from a hotKey index probably lands on the wrong one.

I'd rather keep the lists aligned than store explicit indices, so every button contributes exactly one hotKey entry. Buttons without text get a space, which no key maps to, so it acts as a placeholder that never matches. The image path only adds to multiplyers when multiplyers.Count < 3. The space has to go inside that same guard, or the counts drift again. A test should add an image or empty button first, then a text button, and check that the text button's hotkey selects it.